The scene setup code has two helpers that do the same thing: grow an array of placeholder objects to a fixed count by copying the first one. ArenaTop uses one of them, while other setups such as the exp-material list cells use the other. On top of that, the doc comment for the grow helper sits above the animator-controller helper, so that helper carries two summaries and the grow helper has none. I want a single way to grow placeholder arrays, used everywhere, with each doc comment on the member it describes. ArenaTop's party, image-index and BP icon arrays must still end up with five entries.

Today the ArenaTop setup calls the three-argument `Grow(items, field, count)`. It takes the first element's parent transform, whether the element is a Component or a GameObject. It then instantiates copies of `items[0]` under that parent until the list reaches `count`, and names each copy `field + list.Count`. Elsewhere, `UnitExpMaterialItemListItem.stars` goes through the two-argument `Grow(a, n)`, which starts by allocating a new `T[n]`. Its summary, "A scene array of n objects, those past the placeholders copied from the first one (named name + index)", sits directly above `Opening`, which already has its own summary. Having two overloads with slightly different contracts invites drift, so I'll drop the three-argument one and switch ArenaTop's `partys`, `imgIndex` and `bpIcons` to `Grow(x, 5)`. I'll also move the stray summary onto the two-argument `Grow`.

Keeping the two-argument version is the better choice. It is already in use elsewhere, and its signature doesn't force callers to repeat the field name as a string. The field name only mattered for naming the copies. What I still need to check is how `Grow(a, n)` names and parents its copies. Its comment says they are named name plus index, but I should confirm the copies land under the same parent as the placeholder. I should also check that nothing looks these objects up by the old `partys3`-style names.

There is an edge case around length. The old helper returned the list unchanged when it already had `count` or more items. The remaining one allocates exactly `n`, so I should confirm how it handles a longer input. A test should pin down that each of the three ArenaTop arrays has five non-null, distinct entries, with copies sharing the first placeholder's parent.